PageLib now takes two more constructor values, so this page, which builds its PageLib with the tabs, blur layer and title-tab height, no longer compiles. It does not use the new behaviour. It needs to build again and look and behave exactly as it does today.

Today this page builds PageLib0 in its appearing code, after App.PageOnAppearing. It passes the grids, list view, menu and back layouts, two tab labels and box views, two nulls for the unused third tab, TabStackLayout, 200, BlurStackLayout again and App.HeightTitleTab. ProfileLib0 and PageLib0.BackSet() then rely on that object. PageLib's constructor has probably grown two trailing parameters, a reference type and a number, for pages that need an extra element. This page has no such element, so the call no longer matches.

I could add a second constructor overload that keeps the old signature. But every caller already passes long positional lists, with null for unused slots such as the third tab. So I'll extend this call with null and 0, following that same pattern, and leave the other arguments alone. I still need to check how PageLib handles a null element and a zero value, so that it skips the new behaviour rather than throwing. A test should confirm that the page appears with the same tabs, blur and back handling as before.